Several cloud-sync problems need fixing. Raw registrations read back from the cloud lose fields when a work order has more than one registration. The second and later ones come back partly empty. A work-order deletion that the server refuses is silently treated as if it had worked, when the caller should get an error. On a device whose time zone is not UTC, the server time comes back shifted by the local offset. Change lists may also return the same record twice. Every one of these breaks offline sync correctness, so all four need fixing and pinning with tests.

The raw-registration reader walks the JSON with a token reader. On every StartObject it calls Read twice without any condition. That is right for the first registration under a work order: it steps over that registration's key and lands on its object. For any later registration, though, the reader already sits on that registration's object. The two extra reads then swallow its first property. I will make the skipping depend on reader.CurrentDepth being 1, which means we are on the work order's object. The server-time code builds the value with DateTimeOffset.FromUnixTimeMilliseconds(...).DateTime.ToUniversalTime(). The .DateTime property has Kind Unspecified, so ToUniversalTime treats the value as local time and shifts it by the local offset. Using UtcDateTime gives the right instant with Kind Utc, so that is all the fix needs.

In BasicDataservice the save path catches both FileNotFoundException and FirebaseException and then falls into the branch that checks dbModel.IsDeleted. As a result, a server rejection during a deletion gets swallowed. Only a missing file belongs in that branch, so FirebaseException should propagate. The test expects UnauthorizedAccessException, so I still need to confirm where the Firebase error gets mapped to that type. Separately, the change query concatenates dbResponse with nullChanged, and a key present in both shows up twice. I will filter nullChanged to keys that dbResponse does not already contain.

For tests, one saves two registrations under the same work order with different people and amounts. It then asserts that GetRaw returns every field for both, including a non-null Id. The same test sets a refused but unexpired token and checks that saving a deleted order throws. Another test sets TZ to America/New_York, clears the cached zone data, and checks that GetServerTime falls within a minute of DateTime.UtcNow. It restores TZ in a finally block so other tests are not affected.